The comments in the expert tests name levels as "No. X (index Y)" with X = Y + 1, but that is no longer the number players see for these levels. Anyone matching a test to the in-game level list gets pointed at the wrong one. The comments should give the numbers as displayed.

The tests reach levels by zero-based index, for example Experts.ToLevel(60, 4). The comments beside them give the matching player-facing number: index 12 is called No. 13, index 28 No. 29, and index 60 No. 61. Those numbers assume the displayed number is always index plus one. The level numbering has probably changed elsewhere in the project so that some entries no longer get a visible number. Since then the labels have been wrong, while the indices, which are what the code uses, are still right.

I will change only the numbers: index 12 becomes No. 10, index 28 becomes No. 22, and index 60 becomes No. 46. I keep the indices in the comments, because they match the arguments to ToLevel and are the reliable anchor. Neither the ToLevel calls nor the assertions change, so the tests behave the same. I still need to confirm these three numbers against the current level list before writing them down. I should also look for other comments in the tests that still label levels as index plus one.